The mission tests cover only the first two levels. Levels three to five have no scene fixture and no end-to-end play-through, and nothing checks that the dog's handler follows the dog. A regression in any of those cutscene chains, objectives, parking zones or mode switches would go unnoticed. I want tests that play levels three, four and five from their first camera to the level-complete screen, with level five going through both of its parking zones. I also want a test that checks the handler runs after the dog, faces it, then slows and settles beside it.

Each level is a chain of camera scripts that hand off to each other through fields set in the scene: a fade, the next camera, the objects to switch on or off. The fixture that builds the scene only wires levels one and two, so levels three to five cannot be played at all yet. I need builders for those levels that lay out each cutscene's cameras and the objects they touch. Level four also needs a HUD recording panel, which I create inactive and labelled "REC". The policemen need Animators for the state checks, so a small helper that makes an object with an Animator saves repetition.

I want to play each level the way a player does rather than unit-test each camera script. The bugs that matter sit in the wiring between cameras, such as a missing next camera or an object switched on too early, and only a full run exposes those. The tests follow the timeline with waits and check each step. In level three, the policemen's animation states change as the talk goes on and Wireless appears only after the extra second. Policemen are removed once control passes to the car, the RCC camera follows the first vehicle, and the objective text comes from the game's ordered list. After the parking zone and the chase objective, the Robber and DogControls appear. When the dog enters the robber, the game slows to half speed and the alert lights come on.

Boundaries need care. For the level-complete screen I check that it is still absent just before the end and present 0.2 seconds later, so an off-by-a-frame change in the final timer fails the test. Level five does the same across its second parking zone with 3.3 seconds then 0.2 more. It also checks that the vehicle is held kinematic while the suspect has his hands up, then released once the suspect is gone. Level four switches to on-foot play. Car controls, the RCC camera and the dummy enemy must be gone, and the player body must stand exactly at PlayerPosition4. The weapon camera toggle flips after two seconds, and four KillCount messages end the level.

For the handler, the dog controller is not part of this code, so the test moves the dog five units itself. After one frame the gap to the dog's PolicemanPosition must shrink, the handler must be in Run, and his forward must point at the dog's LookPoint within 0.01. I step frames until the gap is at most 2. After one more frame he should Walk, and a second later he should be within 0.5 and Idle. Stepping in a loop rather than with a fixed wait keeps the test independent of the exact run speed.

The engine keeps its state in statics, so tests running in parallel would corrupt each other. I turn off test parallelization for the assembly. The fixture still needs a look to confirm every level's objects start in the state the cameras expect.

I also want a separate check on the fade used between level-three cameras. The panel should be half faded early on, clear by mid-shot, and about half again as the shot ends. It must stay below full black until the next camera appears, then reach exactly 1 with the first camera gone.